In the commit-activity code, the output of the git log call for author dates is stored in a variable called `out2`. The name says nothing about what it holds and makes the loop that reads it harder to follow. It should get a descriptive name, and behavior must stay exactly the same.

The method builds a `since` date from `weeks * 7` days back and runs `git.RunGitCmd` with `log --format=%ai --since=...`. It keeps the result in `out2`, then splits that on newlines, dropping empty entries, and skips any line that `DateTime.TryParse` can't read. The name `out2` reads like a leftover counter and hides that the string is a newline-separated list of author dates. I'll rename it to `dates`, which matches the format string and makes the foreach read naturally. A longer name like `authorDateOutput` would be more exact, but the comment just above already says these are author dates.

This is a local rename. Only the declaration and its single use in the `Split` call change. The git command, the date arithmetic and the parsing are untouched, so no new test is needed. Existing tests of the activity counts should still pass. I should confirm that no other `dates` variable in the enclosing scope would clash with the new name.